On the user page editor, edits can be lost. Deleting a row and then choosing Write Config from the menu writes the old layout back to the module. Leaving the page and reopening it after a read also loses the layout that was read. Both should keep what the user sees and edits.

Once a read finishes, it refreshes the open page with ReadWriteFlag set to True, and that flag stays True. The Write Config menu handler then shows a confirm box. Showing it disables and re-enables the page, and that reloads the page from the stored values, wiping the user's edits before WConfig is even set. The write step does call RefreshPage(False) later, but by then it is too late. So the menu handler should store the page first. To do that, I am moving RefreshPage from the private helper in MainFun_APC715N to a shared method on Common, so that both Form1 and the main loop can call it. The existing delete-row test set WConfig directly, which went around this path. It should click Menu_WriteConfig instead, so WindowTest needs an Answer it can set to say Yes to the modal dialog rather than just closing it.

The second loss comes from Frm_UserPage_HGM6100N, which stores its layout in FormClosed. Under Mono, a closed MDI child is disposed and its panels emptied before that event, so WriteValue stores nothing. Storing in FormClosing instead runs while the pages are still present. The new test should read the config, switch to another page and back, and check that ConfigList entries 14 to 16 still hold the values that were read.